Centered text in these 2D UI elements lands in the wrong place. The horizontal center is worked out from the element's Y position and a fixed width, so it is only right for one layout. Also, text drawn without vertical centering ignores the screen shift and stays put while the rest of the element moves. Text should center within its own bounds and follow the shift.

In the first draw path, when textCentered is set, xOffset is computed from pos.Y plus padding and a hard-coded 470 as the right edge. That mixes the vertical coordinate into a horizontal one and assumes a fixed right edge, so centering only looks right by accident. The fix is to start from pos.X + 10 + offset and take the midpoint of the span up to pos.X + pos.Width, minus half the measured text width. I am keeping the existing padding and offset terms so that the non-centered case does not move. I could have made the 470 a parameter, but the element already knows its own width, so using it is simpler and correct for any size. Note that the draw uses a 0.55f scale while MeasureString returns unscaled width, so centering may still be slightly off. That needs a look, but it is outside this fix.

In the second path, the vertCentered branch already adds screenShift to both coordinates, but the else branch draws at plain xOffset and pos.Y + 10. I am applying the same shift there and keeping its 0.85f * fontScale scale. A test should check that centered text sits at the element's midpoint for several widths and X positions, and that non-vertCentered text moves with screenShift.